When sequential mode (the chkSeq checkbox) is on and an upload runs, every selected row is processed on the UI thread, one after another. The form freezes for the whole run: it does not repaint and the progress prompt cannot update. Sequential uploads should keep the rows in order but leave the window responsive, the way the parallel mode does. The prompt should still close cleanly when all rows finish.

Right now the worker thread calls this.Invoke and walks dgvProjectMap inside the delegate. For each selected row, parallel mode starts a thread and adds it to threadAll. Sequential mode instead calls processFunctionsStart(dataGridViewRow) directly inside that delegate, so all the slow per-row work runs on the UI thread. That is why the form hangs. The fix is to keep the grid walk inside the Invoke, since the grid should only be touched on the UI thread, but only collect the matching rows into a local List<DataGridViewRow>. After the Invoke returns, I loop over that list on the worker thread and call processFunctionsStart for each row in order. I could wrap each processFunctionsStart call in its own Invoke, but that would freeze the UI again. The list approach keeps the existing split: the grid is read on the UI thread and the work runs off it. This needs System.Collections.Generic, and the stale comment has to be rewritten.

Moving that work off the UI thread brings a new risk. processFunctionsStart probably reads or writes controls, and it now runs on the worker thread. It needs the same marshalling the parallel threads already rely on, which is worth checking. frmPrompt.Close() is called from the worker thread after the join loop, so I marshal it through Invoke. A test should check that sequential rows run in grid order, that the UI stays responsive during the run, and that the prompt closes in both modes.